The test classes each fake the end of a scan themselves: clear the graphs, hand the survey lines over, and invoke fMain's private completion handler by reflection. That copied sequence can drift between classes. Scans should complete through one shared, identical path.

In the reports test setup, inside the Ui.Run lambda, the code writes the cKeyU and cKeyF keys and then does three things. It calls ClearAllGraphs, sets fObj to a new ListCom built from Survey with cmStatus False, and reflects into fMain's non-public bkgWorker_RunWorkerCompleted to invoke it with main.bkgWorker and an empty RunWorkerCompletedEventArgs. The Scan helper in FilesTests repeats the same sequence with Cells. I'll move it into the Ui module as a routine that takes main and an IEnumerable(Of String) of lines, so the reflection lookup exists only once.

I'll spell out System.Reflection and System.ComponentModel in full there, since I haven't checked which namespaces the module imports. The routine does not marshal to the UI thread itself, and its doc comment will say to call it on that thread. The callers already sit inside Ui.Run, and the key updates still run before it. ReportsTests and FilesTests may end up with unused Imports, which still need a look. Behaviour should not change, so the existing report and file tests passing unchanged is what pins this down.